When a mail is delivered into the inbox, its subject shows the wrong field of the delivered data: it takes the first entry instead of the subject. The subject should be the mail's real subject. Opening, replying and forwarding all carry that subject forward.

When the delivered data has at least four entries, the code builds a new MailInfo from it. It sets mailSubject from list[0] and stamps mailSjTime with the current clock time. The first entry is probably a different field, so the subject is wrong. This matters more now that FrmOpen puts mailSubject in the window title, and FrmNew prefixes it with "答复: " or "转发: ". I'll read the subject from list[1]. The existing list.Count >= 4 guard already makes that index valid. I won't reorder the delivered data itself, because whatever writes it would have to change too. The other fields read from the list still need a look against the same layout.

I'm also adding a private sjMailList field on FrmOutMain. It probably holds the received mails so that one can be handed to the new open, reply and forward windows. How it gets filled and used still needs to be wired up. A test should pin down that a delivered list of four or more entries yields a mail whose subject equals the second entry and whose time uses the HH:mm format.